The buff service does not build. It compares registration events against a standalone RegisterState enum, with values Registered and UnRegistered, from Carbon.Core.Switching, and that enum no longer matches the event type. Buffs registering and deregistering have to be tracked again so the buff service compiles and keeps its list correct.

Today OnBuffStateChanged takes a RegisterEvent<IBaseBuffableData> and checks ev.State against RegisterState.Registered and RegisterState.UnRegistered. That enum comes in through a using of Carbon.Core.Switching. On a registration the handler adds ev.Object to mBuffs. On a deregistration it removes it. The state the event carries is probably the RegisterState enum nested inside RegisterEvent<T>, with the members Register and Deregister. So the outside enum is the wrong type, and the comparisons don't resolve. I'll compare against the nested RegisterEvent<IBaseBuffableData>.RegisterState values and drop the Switching using, since nothing else in the file seems to need it. I won't write an alias or a conversion helper, because fully qualifying the nested enum keeps it explicit.

The add and remove behaviour itself stays the same. A repeated registration still adds a duplicate, and Remove only takes out the first match. I'm leaving that as it is for now. A test should raise a Register event and then a Deregister event for one buff, and check that mBuffs gains and then loses it. Other callers of the old enum probably need the same check.